The navigation route-building code should compile cleanly and read unambiguously when the game is built and driven outside the editor, from a command-driven host. In the branch that finishes a path on its last lane, a local simply called `end` is probably tripping the compiler or readers. The path points produced must not change at all.

When the route reaches its last lane, MGNavigation sets `start` from the end node's `enterLength` and stores the projected distance of `endPos` on `lane.linearSpline` in a local called `end`. It then interpolates the target position from that value. Depending on whether the next lane's start or end is nearer, it walks from `end` down to `start`, or from `end` up to `lane.linearSpline.Length`, in steps of `res`. The name `end` is generic. This method probably uses the same name elsewhere in an enclosing or sibling scope. C# rejects a nested local that reuses an outer name, and even where the compiler accepts it the reader cannot tell which value is meant. I still need to look at the rest of the method to confirm the exact clash.

I'm renaming the local to `endDistance` rather than touching the other declaration. The new name says what the value is, a distance along the spline, and keeps it apart from `endPos`. All three uses need updating: the interpolation and both loop starts. The rest stays as it is: the `res` step, the `>= start` bound, the `< Length` bound, and the height offset. A test should drive a route to a point just past a lane and check that the generated path points are unchanged in both walk directions.